On the PDF signing page the document is shown only by the generic PDF viewer. Users cannot stamp there with the region's e-seal driver, which is supposed to show the PDF in its own signing window. The signing page should display the document through that driver so users can apply seals in place. Closing the page should save the stamped file. The page should still report when the file's seal count has changed.

The signing page's document view derives from PdfBrowser. OpenDocument loads the file through LoadFile and records a signature count read with PdfReader's AcroFields. CloseDocument closes the viewer, recounts, and raises SignatureChanged if the number differs. No stamping can happen in this view. It only displays the file, so the count can move only if something outside the view signs the file. The sign flag passed to OpenDocument is ignored entirely. The real signing happens in the e-seal driver (GSignature), which draws its own window.

So the view stops being a PdfBrowser and becomes a plain WinForms Control hosted in the page's WindowsFormsHost. On open it takes the seal count from GSignature.GetSealCount. It then gets an IProcessDocument from GSignature.Service and binds the driver's window to this control's Handle and size. Finally it opens the file, now passing sign through. OnResize forwards the new size with ChangSize (the odd spelling belongs to the driver's interface), so the driver's window follows the control. Close has to call Save before Close, drop the reference, and recount with GetSealCount so the comparison uses the same counter as the driver. Calling CloseDocument when nothing is open becomes a no-op because document is null. The old File.Exists guard goes away, so GetSealCount's behaviour on a missing file still needs a look. Reading Handle in OpenDocument creates the handle if it doesn't exist yet. The driver's window should therefore be bound only once the control is actually parented. The page must set ctl_Document.Child to the model's Document after OpenDocument.

A test should check three things. Opening and closing without stamping raises no event. Adding a seal raises SignatureChanged once with the new count. Resizing before open, or closing twice, does not throw.